The business object that maps an article to a supplier, keyed on co_art and co_prov, no longer matches the shared column-definition conventions in the base library. It brings the attribute definitions in with a plain namespace import, refers to flag and domain names that the other business objects are moving away from, and gives its two key pairs inconsistent operation flags. Deleting by the current key instead of the original one means a record whose code was edited may not be found. I want this class to follow the same key-pair convention as the other business objects, so renamed keys save and delete reliably.

Each key here is mapped twice. co_artOri and co_provOri are marked GetObjectOld, so they carry the value read before editing. co_art and co_prov carry the current value. Right now the Ori columns take part in Read and Update, and the current columns in Create, Read and Delete. That mixes up who locates the row and who carries the new data. Delete works off the current key, so after a key edit it targets the wrong row. Update never gets the new key as a value to write. Both columns also take part in reads. The file also imports DatabaseTableATR as if it were a namespace and uses CRUD.Read, CRUD.Create and similar names. The related business objects are dropping these, and they do not currently all spell the flags the same way (CRUD.None, CRUD.Ninguno, CRUD.Insert | CRUD.Select).

I'm aligning this class with the convention the sibling objects are adopting. I import DatabaseTableATR with a static using, so its operation members can be written unqualified. The Ori columns get Actualizar | Eliminar, so the old value locates the row for update and delete. The current columns get Crear | Buscar | Actualizar, so the new value is inserted, searched on, and written on update. A key change then saves correctly, and a delete still finds the stored row. The doc comment above the key currently says co_artOri is used to find the row on update, and should also mention delete. The text columns prov_des and observacion move from ColumnDomain.Text to VarChar, matching the other objects. observacion has no Size, so I should check how the column builder treats an unsized VarChar.

A test should build the statements for this object after a key edit. The insert should carry co_art and co_prov. The update should set the new values and filter on the original ones. The delete should filter only on the original values. The search should use only the current columns. Other business objects still using the old names need the same treatment, or the build will probably break.